The production test sequence sends the U-Boot image (`ubootBin`) to the sensor calibration flash target when it should go to the bootloader target. Devices therefore end up without the intended bootloader, and the sensor calibration area probably gets overwritten. The U-Boot binary should be written to the bootloader location.

Right after the power-on connect and `Bta.flashDeviceInfo`, the sequence calls `Bta.flashUpdate` with `FlashTarget.SensCal` and `ubootBin`. The payload is clearly the U-Boot image. The surrounding step is also U-Boot oriented, since the hold-off comes from `Key.Uboot_PowerOnHoldOff`. So the target enum value is simply wrong, probably a copy-paste slip from a calibration flashing step. The fix is to pass `FlashTarget.Uboot` and leave the arguments and the call order unchanged.

I won't touch the binary or the flash call itself, because the only mismatch is the destination. I still need to check whether a separate SensCal flashing step exists elsewhere. I also need to check whether devices already processed by this sequence have corrupted calibration data and need reworking. A test should confirm that `flashUpdate` receives the `Uboot` target for the U-Boot binary. If hardware is available, it should also confirm that the device boots the new bootloader and still has its calibration intact.